In the combo list dialog, the private helper that builds each row is still called CreateJobListBoxItem, even though it returns a ComboListBoxItem and has nothing to do with jobs. Another window has a job list helper under that same name, so reading or searching the code is confusing. Please give the dialog's helper a name that matches what it builds, and update the comments that refer to it. Behaviour must not change.

In this dialog both ShowDialog-style overloads, the one taking a list of strings and the one taking key/value pairs, build each row through a private helper named CreateJobListBoxItem(string, LISTLOCATION). It returns a ComboListBoxItem, picks a template from the location, and sets the label. The job queue window has its own CreateJobListBoxItem(LISTLOCATION, JobRecord) that builds JobListBoxItem rows. Because the two names match, a search for the job helper also turns up this one, and the name suggests the combo dialog deals with jobs when it does not.

I am renaming it to CreateComboListBoxItem so the name says what it returns. The two call sites change with it. The comment about SINGLE getting no template and the comment on the LabelName getter both name the helper, so they change too, or they would point at a method that no longer exists. I am not changing the signature or what the method does. The Index handling stays exactly as it is: the row position in the string overload and the caller's key in the dictionary overload. The SINGLE/FIRST/MIDDLE/LAST logic also stays as it is. A wider refactor of the two overloads' shared loop is tempting but would risk behaviour, so it is out of scope.

The method is private, so nothing outside this class can call it, but I will still search the project for the old name to be sure only the job window's method has it. Nothing new needs testing. A build plus the existing dialog checks are enough: rows still get the right templates, and the returned index or key is unchanged.